The font-enumeration and symbol-loading interop code has gotten harder to read. The GDI font callback is named like a delegate type rather than a method. Null handles are written as casts of zero. The bold test compares against a bare 400 cast to FontWeight. There is a redundant cast in the style loop. In the symbol loader, the pointer that receives the parsed symbol library is named as if it were an error buffer. Behaviour should stay exactly the same, but the names and literals should say what they mean.

In the font code, EnumFontFamiliesExW is driven by a delegate built from a public method called enumFontExDelegate. That reads like a type, and it is lower-case unlike the rest of the public API, so I'll rename it EnumFontExCallback and update the one construction site. Anything else that refers to the old name by reflection or from another assembly still needs a look. Graphics.FromHwnd((IntPtr)0) becomes IntPtr.Zero, which is the same value. The bold check compares lfWeight with (FontWeight)400; I'll use FontWeight.FW_NORMAL, assuming that member is 400. The comment already says weights above 400, such as 500 and 600, count as bold, so the strict greater-than stays. Casting st to FontStyleHolder inside a foreach over FontStyleHolder values does nothing, so it goes.

In the symbol loader, the variable named errorBuffer is the out pointer to the native symbol library. It is passed to PtrToStructure and to s_FreeSymbols, while the actual error text lives in the StringBuilder. Renaming it pSymbolLibrary removes that confusion. Every use needs renaming, including the early-return free and the finally block. The moduleHandle zero initialisation and comparison move to IntPtr.Zero. Nothing changes at runtime. The tests that matter are a regression check that enumerated styles still flag weight 500 and above as bold and 400 as not, and that the parser still loads and frees cleanly.